The music player skips a track when Next is pressed just before the current track ends: the old track finishes during the crossfade and the playlist advances a second time. End-of-track detection is also unreliable, since a source that played to the end reads time zero and may not count as finished. A duplicate player destroyed at startup can also try to play. Playback should advance exactly once per track.

Today, when a change is allowed to crossfade, I start `CrossfadeTo` but leave the running `endWatch` coroutine alone. It is still watching the old `active` source. If that source reaches its end during the fade, `EndWatcher` raises `onStopped`, the playlist advances, and the track the user just chose gets skipped. So before starting the fade I stop `endWatch`. The comment I am writing says the fade starts a new watcher once the new track is in; I still need to check that `CrossfadeTo` really does this. Otherwise a finished crossfaded track would never advance. The test should cover the timing case: after reaching Finale, wait 3.1, send Next, wait 1. The music should read Theme, with no extra skip.

The watcher itself is also fragile. It treats a track as finished only when `!active.isPlaying && active.time > 0f`. A source that played to the end is back at time zero, so a natural finish may never trigger the break. Instead I track whether the source has been seen playing, and treat "not playing after having played" as finished. The paused guard still runs first, so a paused source is not mistaken for a finished one. Separately, a copy destroyed in `Awake` still gets `OnEnable` once. It has no sources, so `OnEnable` returns early unless `Instance` is this object.